Several event handlers across the main window and dialogs carry leftover or meaningless names, such as a double-click handler called Test and a menu item variable called depp. They should be renamed after their controls so the code is readable and easier to maintain.

In this window, Test_MouseDoubleClick is the handler that counts double-clicks to close the "Processing..." dialogs and reset the buttons. Its name says nothing about what it handles. I'm renaming it after the control it belongs to, lblProcessTime, which I take to be the label it is wired to in the markup. In BtnAddFolder_Click, the cast of sender to RibbonMenuItem is stored in a variable called depp. I'm calling it menuItem instead; it still passes its Name to AddFilesFromFolder and still sets e.Handled. The same cleanup covers the dialogs, where drag handlers are still named after Login, Signup or About, so they get named after their own windows.

This is a pure rename, so behaviour must not change. The risk is the wiring. A handler named in XAML, probably the lblProcessTime MouseDoubleClick attribute, has to be updated with the method, or the markup compile breaks. I also need to check every reference to renamed members, such as defFilterOperatorAnd, across the project. The build and a manual double-click and folder-add check are what pin this down.